The MultiVariableArray instrument sources carry many `using` directives that nothing references, including namespaces from other assemblies such as the interop and help-document namespaces. They clutter the files and suggest dependencies that do not exist. The imports should be cleaned out so each file lists only what it uses.

This file imports `torneTec.Runtime.InteropServices`, `torneTec.Visualization.VisualizationHelpDocument` and `Visualization.VisualizationCommonClasses`, but I believe none of their types are used here. The same pattern runs through the rest of the MultiVariableArray sources. Several UI automation provider files pull in the whole InteropServices family (BehaviorModes, Collections, Constants, Exceptions, Utility) along with CmnDSTypes and Language. Other files import the `VisualizationCommonClasses.Automation.Dispatchable`, Model, Container or Variables namespaces. These look like leftovers from copied templates. Their only real effect is to make the instrument appear to depend on assemblies it may not need.

I'm deleting only directives with no matching symbol in the file. I'm not reordering anything or switching to global usings, so the change stays easy to review. The risk is extension methods and attribute types, which resolve silently through a namespace import. For each directive I remove, I need to check that no extension call or attribute depends on it. The test is simply that the solution still builds with no new errors and that the existing automation tests behave the same. Project references that are no longer needed are a separate question and still need a look.